The recipe catalogue for the Renaissance clothing batch no longer builds. Several recipe factories construct their CatalogueMetadata with named arguments (SourceFile, Owner, RequestingDialects, StableIdentities) that the metadata constructor does not recognise, so every recipe in this group fails to compile, and with them the rest of the catalogue. The call sites should use the constructor's current parameter names so the catalogue builds again. Each recipe must keep exactly the same metadata as now: same key, source location, owning module, era list and linked item identity. Only the way the arguments are named should change.

Each factory in this part of Recipes19Stock returns a CatalogueRecipeDefinition whose Metadata is a CatalogueMetadata built entirely from named arguments after the leading key string. These are the loin drawers, the toe-post sandals, the furred ear-flap hat, the pointed felt cap and the quilted riding robe. The names used are SourceFile, Owner, RequestingDialects and StableIdentities. Everything else in the definitions, such as RequiredAnyEra, IndustrialCaptureOnly and UseExplicitStableReference, is built with ordinary property initialisers and is unaffected.

The failure comes from the argument names, not the values. Sibling recipe files in the same partial class hit the same breakage under different stale names. One passes sourcePath and ready. Another passes underlyingPublicNames. Those files need source, readiness and Evidence. So the constructor's parameter list has probably been renamed, and every call site that names its arguments is stale in its own way. Positional calls elsewhere pass "crafts", then the era array, then the item identity array. That lines up with module, eraAdmissions and dependencies as the second to fourth parameters. The source location goes to a parameter named source.

The mapping for this file is SourceFile to source, Owner to module, RequestingDialects to eraAdmissions and StableIdentities to dependencies. I could switch these calls to positional form instead, as some sibling files do. I would rather keep them named. The call passes the key, then source, then module, which is not the constructor's positional order. Keeping names keeps that reordering legal and avoids silently shifting a value into the wrong slot. It also keeps the diff confined to identifiers, which makes the "values unchanged" claim easy to check by eye. I will not add readiness or ownership-policy arguments that these calls don't pass today. Whatever defaults the constructor applies should stay as they are.

The values themselves must come through byte for byte. That means the "crafts" module, the single "renaissance" era, each item identity such as item:renaissance_steppe_quilted_ridingrobe, and the shared source location ending in :80. The comments above several factories warn that counts and tool names are repeated in failure text. Nothing I touch affects those, but I should not reformat the surrounding initialisers. The collection expressions for the eras and identities stay as they are, since the parameter types presumably haven't changed, only their names. If the types did change, the compiler will say so and I'll look then.

Beyond this file, the other Recipes19Stock partials need the same treatment with their own mappings: sourcePath to source, ready to readiness, and underlyingPublicNames to Evidence. The Evidence spelling, capitalised unlike its neighbours, is unclear to me. I will follow what the constructor accepts rather than guess. There are probably more call sites in files I haven't opened yet. A project-wide search for each old name, used as a named argument to CatalogueMetadata, is the way to find them all rather than relying on compile errors one batch at a time.

For tests, the first bar is that the catalogue compiles. Beyond that, a check should build each affected recipe and assert that its metadata reports the expected key, source, module, eras and dependencies. Today it should report "crafts", ["renaissance"] and the one item identity. That pins down the risk most likely to slip through: a value landing in the wrong parameter after the rename. If a catalogue-wide snapshot or validation test already exists, running it unchanged and seeing identical output would cover this too.